The camera scripts spell out `UnityEngine.Vector3` and `UnityEngine.Random` in full, even though plain `Vector3` and `Random` read fine in the other camera code. This makes the orbit start-up code noisy and inconsistent. The references should use the short names, with no change in behaviour.

In `CameraOrbit`'s start-up routine, the camera's `localPosition` is nudged three times: up by 3, forward by `mouseOrbit.distance`, and right by minus one sixth of that distance. Each offset is written as `UnityEngine.Vector3.up`, `.forward` or `.right`. The surrounding code in the same method already calls `GetComponent` and `transform.LookAt` without qualification, so the `UnityEngine` namespace is probably imported at the top of the file. The long prefix is redundant, and dropping it gives the same offsets. `CameraFlyBy` has the same clutter in its `UnityEngine.Random.Range` calls, and I'll shorten those too.

`Random` needs a closer look than `Vector3`. If a file also imports `System`, a bare `Random` is ambiguous between `System.Random` and `UnityEngine.Random` and won't compile. So I need to check the using directives in `CameraFlyBy` before relying on the short form there. Nothing else changes, and a compile plus a quick check that the orbit camera starts in the same place is enough.